A coop quest view file carries using directives for namespaces it no longer draws on. Among them are the user resource engine, the generic views namespace, the popup system library and the user resources UI. These extra imports clutter the file, hide its real dependencies and get in the way of the ongoing cleanup around the social system wiring. The file should import only what it uses.

The coop quest view file in Hollywood.Views.CoopQuestViews imports Hollywood.Gameplay.UserResourceEngine, Hollywood.Views.Views, Libraries.FenbeVex.Scripts.UiPopupSystem and FenbeVex.Core.UserResources.UI. Its body appears to no longer reference anything from them. This is part of a wider sweep of stale usings across several files, done alongside the social system registration work in GameContext. Trimming them makes the file's true dependencies readable: configs, the friends list, rewards, the social system, the UI core, TMPro and Unity UI.

The risk is an extension method or a type that is only resolved through one of these namespaces. I need to check the rest of the file for calls to popup helpers, user resource UI types or anything from Hollywood.Views.Views before I drop them. There is a similar trap nearby: GameContext now spells out Hollywood.Views.RomanceViews.RomanceDialogButtonView in full, which suggests the namespace shuffles can make names ambiguous. No behaviour changes. The check is simply that the project still compiles and the existing tests stay green.